The Zallador plugin repeats the same limits and sizes as bare numbers in many places. Examples are the default and minimum window size, the story panel width, the 4 GiB library quota, the 16-origin cap, the 32-template cap, the 2 MB story body and 32 MB audio limits, the 20015 km radius bound and the 5 s session probe timeout. The settings, window, CLI commands and stores each carry their own copy, so changing one value means hunting down every copy and risking a mismatch. Each value should be defined once and read from there. Behaviour must stay exactly the same.

In the settings class today, the defaults and the self-repair code repeat the same figures. WindowWidth defaults to 1440 and WindowHeight to 940. The repair path resets the width when it is NaN or below 1180, and the height when it is NaN or below 760. LibraryQuotaBytes is 4L * 1024 * 1024 * 1024, both as the initializer and as the value restored when the quota is <= 0. The custom-origin cleanup uses Take(16). The window restore code repeats 1440/940 and 1180/760 and hardcodes the 288 story panel, and the mode change code hardcodes the 288 story panel, the 168 rail and the 28 status row. The where and nearby commands and the geo index each write 20015 km. The template store uses 32, the story store uses 2097152L and 33554432L, and the session probe builds its 5 s timeout three times.

The real problem is drift. The window code's minimum check has to agree with the settings repair, or a saved size could pass one check and fail the other. The same holds for the radius bound across two CLI commands and the index. I want one internal static holder, ZalladorConstants, with DefaultWidth, DefaultHeight, MinWidth, MinHeight, DefaultLibraryQuotaBytes, MaxCustomOrigins, the panel and rail widths, StatusBarHeight, MaxNearbyRadiusKm, MaxCustomTemplates, MaxStoryBytes, MaxAudioBytes and SessionProbeTimeoutMs. One shared class beats per-class private constants, because the whole point is that the settings class and the window read the same minimum. Moving these into configurable settings would be wrong: the story store's comments say the 2 MB and 32 MB limits are frozen spec values that settings must not read or write.

Types need care. DefaultLibraryQuotaBytes has to be a long, and its expression must keep the long suffix on the first factor, because 4 GiB overflows int. The comment that explains this sits on the setting, so it should move with the value. MaxStoryBytes and MaxAudioBytes should stay long so the comparisons and the logged "上限" figure read as before. I want the probe timeout in milliseconds. Then the odd log expression that turned seconds back into milliseconds can just print the constant, and both the token source and the Task.Delay use FromMilliseconds of the same 5000. MaxNearbyRadiusKm has to be usable as a ParamSpec Max as well as in Math.Clamp, so a double at 20015 fits both.

Some literals stay as they are. The template store's error text still says "上限 32 个". The story body failure still says "> 2MB". Comments still mention 16 entries and 1440×940. If a constant changes later, those strings will lie. I'm leaving that for now but I'll note it. The toolbar row's 40 is not part of this set, so it stays literal. The repair checks keep their NaN-first ordering. The window code keeps >= against the minimum, while the repair uses <, so the two remain complementary.

A test should pin the constants to their current values: 1440, 940, 1180, 760, 4294967296, 16, 32, 2097152, 33554432, 20015 and 5000. It should also run the settings repair over NaN, sub-minimum and zero-quota inputs, checking that defaults come back and the fix count rises. Another case feeds 17 distinct origins and expects 16 to survive.